The warehouse product screen in the LG area cannot hold everything the product form now asks for. There is nowhere to put the SKU, tag, URL, page, observation, e-commerce flag, delivery and dollar costs, sale currency, minimum stock, or net and gross weight. A form that leaves client, line, good type or existence type blank can't be accepted either. Products should save and list with these fields filled or left empty.

The transport DTO for a warehouse product types ClienteId, LineaId, TipoBienId and TipoExistenciaId as plain int, while CategoriaId, GrupoId, MarcaId and the others are already int?. The LG screen sends LineaId, TipoBienId and TipoExistenciaId as empty strings when the user leaves them unset, so the header cannot land cleanly in the DTO. The DTO also lacks the fields the form posts: Sku, Tag, Url, Pagina, Observacion, Ecommerce, CostoDelivery, CostoDolar, CostoDolarIgv, MonedaVentaId, StockMinimo, PesoNeto and PesoBruto. Making the four ids nullable follows the pattern the class already uses for optional foreign keys. I don't want to default them to zero, because a zero could reach a foreign-key column as a real value. MonedaVentaId is nullable for the same reason. The costs, weights and minimum stock are plain decimals, matching StockMaximo and the other amounts.

Anything that reads these four ids as int now needs a look: mappings to entities, stored-procedure parameters, and the store-procedure transport that is gaining the matching listing columns. These probably need .Value or a null check. A test should create a product with those ids left blank, check that it is saved and shows up in the warehouse listing, and check that values such as StockMinimo, the weights and Sku round-trip through create and edit.